Two card-face display bugs. On the joker button, the card's big rank and its background sit lower than on the deck's joker, because the card is given its face and then its colour. A wild card that an undo covers again stays dimmed once it is uncovered. Both should look right.

When a card is lit, the reset restores alpha to 1.0 on the small and big number labels. It never touches wild or num_front_bg. If a wild card is dimmed when an undo covers it again, its wild mark and number background stay faded after it is freed. I'll restore both alphas next to the others. A test should cover level 9: play cards 26 and 27, undo, check the wild card is inactive with wild.alpha below 1, then replay 27 and check both alphas are 1.

The joker layout nudges face_num_big and num_front_bg down by 10 (times dialogsMulty) every time that branch runs. It does this outside the block that enables and places jo_head. The shift uses +=, so a card set up twice, face first and then colour, moves down twice. I'll move both nudges into the jo_head block, so they happen with the head placement. I still need to confirm that block runs only once per card. The test compares the button card's two positions with the deck's open joker.